The InteractiveCloth blocks store the result of the cloth null check in a local named singleMaterial. That name has nothing to do with what the value means, and it misleads anyone reading the In() methods. Rename it to something that says the cloth was found and cast, across all of these blocks, without changing behaviour.

Right now In() casts InteractiveClothIn.Value with "as". The result is null both when the input is unwired and when it holds some other type, and the local singleMaterial records whether that result is non-null. When it is false, In() sets errorMessage to "InteractiveCloth is NULL", fires Error and returns. After that, a second if on the same flag always runs, writes externalaccelerationOut and fires the default trigger. The name singleMaterial is unclear, since the flag only answers "is the cloth non-null", and the same block recurs across the sibling InteractiveCloth getters and setters. I am renaming it to isNotNull everywhere it appears and updating the comment that mentions it.

I am leaving the redundant second check alone. Removing it would change the shape of every block, and this is meant to be a pure rename. Nothing observable should change: the Error message and trigger, the early return, and the output assignments all stay the same. A test should still show the Error path for a null or wrong-typed input, and Exit with the property value for a valid cloth.